The base-station downloaders in the base dialog (NOAA CORS, AllDayRTK, SmartNet Australia and VRS) have no end-to-end coverage, and several of them do not work. The NOAA tab does not list nearby stations. Downloaded archives do not reliably unpack into the folder the code reads from. The AllDayRTK site and file lists are not parsed into the expected shapes. I want each service exercised against a simulated past flight. Each should set its station's coordinates and data as the base, and that data should give mostly fixed solutions. Refusals and timing limits should produce clear messages and leave no base set.

Right now, the only network tests cover the version check at startup and the geoid download. The four correction sources on the base dialog go untested, and bugs have crept into them. Every 7-Zip call passes its output folder as `-o"...\_CORS_US\"` or `-o"...\_AlldayRTK\"`. Under Windows command-line parsing, the backslash before the closing quote escapes that quote, so 7-Zip probably gets a mangled target and the extracted RINEX files never land where the wildcards look. I drop the trailing backslash in each `_CORS_US` and `_AlldayRTK` call in Form1 and Base_station_frm.

Some other defects surface once there is a flight to run against. Opening the NOAA tab fills nothing, so I make `TabControl1_SelectedIndexChanged` fetch NOAA's station list and show the ten stations nearest `djI_lat`/`dji_long` by great-circle angle. On the AllDayRTK side, both the site list and the `files` list are deserialized as plain `Object`. They should be an array and a dictionary of arrays, so that `.length` and indexing behave. `htp` also gets a default scheme. In FTPClass, `chdir` probes by listing the new folder, but the server refuses to list an empty folder. So it should instead check that the subfolder appears in the parent's listing.

For the tests, I need a realistic flight that is old enough for data to exist. `PastFlight` runs the GNSS simulator for a start five minutes into the GPS hour three hours ago. It then puts Form1 into the state it reaches after importing the log and MRK: the folder, `cors_dir` under work, `t_start`/`t_end`, and the rover coordinates. A downloaded base is only useful if it actually processes. So `FixedShare` runs rnx2rtkp with def.conf against the fetched files and the station's position, and returns the share of epochs with quality 1. Each success test asserts that share exceeds 0.9. That covers the coordinates, the file set and the extraction in a single check. `BaseDialog` opens the form on the network radio and the requested tab, as the UI does.

Each service also gets a failure case. CORS data must not be requested within an hour of the flight's end, so with `t_end` thirty minutes ago I expect the "available one hour after the end of flight" message and no `_CORS_US` folder. A bad AllDayRTK token must give "Invalid API token.", leave the grid empty, and write no api.lst. A wrong SmartNet password should report an unexpected error and leave `Get_cors_btn` enabled. A rover far from any station should say no data is available and never report success. An unknown VRS user should point to the support address and leave `base_rinex` Nothing.

SmartNet pops a "Nearest base station is …" confirmation that has to be accepted, not dismissed. `DialogCloser` currently closes every modal it finds. I add an `Answers` map keyed on text in the caption or message that sets the dialog's result instead. Everything else is still closed.

Some tidying goes with this. A successful AllDayRTK request can save the token to api.lst beside the executable, so teardown deletes that file to keep tests independent. The startup test's `Assert.Empty(closer.Seen)` becomes an assertion whose failure message joins the seen dialogs, so an unexpected popup is named. The new tests use the same pattern.